The assistant's command handling no longer builds against the current shared geometry and view interfaces. Plane, line and segment intersection calls, point equality with a tolerance, and the truss elevation view check no longer match the signatures they call. The code needs to compile again and keep its existing behaviour for plane picking and truss-integration command visibility.

Right now the three-plane picking path calls planesSelected[0].Intersect with the other two planes and passes intPoint3D by ref. The two-plane path does the same with intLineEq3D[0]. The Intersect overloads probably now declare their result as an out parameter, so the ref call sites have to become out. That also fits the meaning: the caller never reads the old value, it only uses the boolean to decide whether to reset timePrompted to 0. Assigning to a field or an array element through out is fine, so I don't need extra locals. In the truss-integration branch, IsTrussElevationView probably expects an IViewRouter now. I'll cast JobPortal.CurrentView with "as" rather than changing that helper's signature.

The edge case is the "as" cast: if CurrentView isn't an IViewRouter, the helper gets null. I still need to check that it handles null by returning false, so the commands stay visible there. The polyline code has the same issue: its segment Intersect call moves to out, and the double tolerance passed to Equal needs a cast to float. Tests should cover parallel planes resetting the prompt and commands being hidden in the truss elevation view.